Two user inputs get mangled on their way out. If the alert e-mail recipient list ends with a semicolon, which people often type, the alert may fail even though every real address is valid. A station description or location containing "&", "#" or "+" does not reach the server as typed. Both should go through exactly as entered: alerts still sent, and the text stored verbatim.

The mail code splits textBox11.Text on ';' and adds every piece to mail.To. A trailing separator leaves an empty last piece. I expect mail.To.Add to reject the empty address, so the alert mail probably fails. Splitting with StringSplitOptions.RemoveEmptyEntries fixes this in the most direct way, and "a;;b" is covered too. While in that method, I'll dispose the client and message on the branch that does not call SendAsync. To pin this down, I'll make the existing warning test enter the address followed by ";". It should still submit 70 CPM and still find ", Warning, 70.000 CPM" in alertsandwarnings.txt.

For description and location, the values probably go into the request query string without escaping. Then "&" starts a new parameter, "#" cuts off the rest as a fragment, and "+" comes back as a space. The values need proper escaping at the point where the request is built. I want an encoding that turns "+" into "%2B" and a space into something the server decodes back to a space. Which helper the project already uses still needs a look. I'll check both senders, which are probably button5_Click and button9_Click. The new test sets textBox6 and textBox7 to text containing all three characters and answers the single OK dialog from each click. It then expects the test server's settings.txt for that user to hold "description=" and "location=" lines with exactly the typed text.